The transformers have to build against the reworked VariableType enum. Int, Long, Null and the array-specific members are being replaced by wire-style names such as VT_INT32 and VT_LONG. Code that matches a call's return value to a request creator must keep recognising integer and long instance IDs, or correlation breaks.

This service transformer finds the request-creating call with a filter. The call must have a non-null ReturnValue and a Timestamp no later than the method's own. Its return value must then equal the method's InstanceId, read as an int when the type is VariableType.Int or as a long when it is VariableType.Long. Those enum members are being renamed across the transformers. The sibling factory lookups in another service transformer move to VT_INT32 and VT_LONG in the same way, so this filter has to follow or it stops compiling.

I'm keeping the matching logic identical and only swapping Int for VT_INT32 and Long for VT_LONG. The 32-bit branch still compares an int widened against (long)InstanceId, so behaviour should be unchanged. This file needs no TypeArgument checks, because there is no array case here. A test should check that a creator returning either a 32-bit or a 64-bit pointer equal to the instance ID is still found, and that a later-timestamped candidate is not.